Certificates signed from a certificate request come out with the wrong serial number, start date and validity period. The caller's StartDate, NumDays and minimum key length get mixed up with one another. Issued certificates should carry the requested start date and lifetime and a properly generated serial.

When a request is signed, the code picks the signature algorithm OID from sigalg and then calls BuildCertInfo with the subject, StartDate, NumDays, minKeyLength and the OID. The comment above the call says these arguments feed BuildCertInfo's serial, start-day and end-day parameters. So StartDate fills the serial slot, NumDays becomes the start, and minKeyLength becomes the end. That is why the dates and the serial come out wrong. minKeyLength is a key-size setting and has nothing to do with validity days, so it should not be passed here at all.

I'll pass 0 for the serial, which makes BuildCertInfo generate one, and then StartDate and NumDays in their proper places. I'll also update the comment to match. I still need to confirm that BuildCertInfo really treats a zero serial as "generate" and that its last day parameter is a day count and not an absolute end day. A test should sign a request and check that notBefore and notAfter follow StartDate and NumDays and that the serial is not zero.